The ADF4371 chip plugin no longer builds against the current version of the evaluation framework it depends on. Several virtual parameters refer to widget kinds that the framework no longer offers under those names, and some source files still import a namespace that is probably gone. The plugin should compile again and keep its user-facing behaviour. Register-style values such as the Register 10 data and the VCO core should still appear as editable hex fields. The calibration-table column parameters and the column selection helpers should still have no standalone control. Defaults and validation limits should stay as they are.

The chip class declares its virtual parameters as readonly fields. Each one is built from a display name, a key, a default value, an optional range validator, and a member of the Widgets enum. Two groups stop compiling. R10 (an int, default 50) and VCOCore (a decimal, default 1) use Widgets.Register. The four calibration-table columns (TableVCOFreqColumn, TableVCOCoreColumn, TableVCOBandColumn, TableVCOBiasColumn), plus ColumnSelectionIndex and ColumnDisplayData, use Widgets.Unspecified. The framework now probably exposes these two kinds as Widgets.HexTextBox and Widgets.None. The old names no longer resolve, so the build fails.

The fix I want is the narrowest one that matches what each parameter does. I am not regrouping parameters or adding a compatibility alias in the plugin. Register10Data and VCOCore hold raw register-like values, so a hex text box is the natural replacement for the old register widget. The table columns are edited through the calibration table, not as individual controls. ColumnSelectionIndex and ColumnDisplayData are internal plumbing for that table. For all six of these, "no widget" keeps the current intent. I could map the column parameters to TextBox like many of their neighbours, but that would put new controls on the GUI that nobody asked for.

Everything else on these lines should stay exactly as it is: display names, keys, defaults, and the VirtualRangeValidator bounds. Those bounds are 4000000000 to 8000000000 for frequency, 0 to 4 for core, 0 to 255 for band and 0 to 15 for bias, all with step 1. The comment above the table columns says entries outside these limits are rejected, and that must remain true.

The same framework update touches other files. Two sequence and control files import DortaTor.Csa.Evaluation.Core, and those imports have to go because that namespace probably no longer exists or has been folded elsewhere. In the method that computes N from the INT, FRAC1, FRAC2 and MOD2 words, the assignments from each word's Data property to decimal locals no longer convert implicitly. They need explicit decimal casts. The arithmetic itself should stay the same: the comments about full precision, the 2^25 shift constant, and the divide-by-zero note on the modulus word all still apply. I should also search the rest of the project for any other Widgets.Register or Widgets.Unspecified references and for remaining Core imports. There are probably a few more.

One edge case is VCOCore: it is a decimal parameter, and it is now bound to a hex text box. I need to check that the framework's hex widget formats and parses decimal values sensibly, not only integers as with R10. Otherwise the core value might display oddly or refuse input. If it turns out the hex widget only handles integers, the field may need a different widget kind, but I would first confirm how the framework handles it rather than guess. R10's int type should be straightforward.

For verification, a successful build is the first gate. Beyond that, a test should pin down that R10 and VCOCore report the hex text box widget and that the six table and column parameters report no widget. It should also confirm that defaults (50, 1, 5000000000, 2, 130, 5, 0, 0) and the validator limits are unchanged, with the validators still rejecting out-of-range values such as a band of 256 or a bias of 16. A check of the N calculation with known INT/FRAC/MOD words would confirm that the explicit casts did not alter the result.